In UIEquip, OnItemEquipped uses placeholder local names: uIStorageSlot for the cast slot and flag for whether equipment is holding it. They make the equip and unequip logic hard to follow, especially where the Weapon and LeftHand cases branch on the flag. Rename these locals to say what they hold, with no change in behaviour.

OnItemEquipped casts slot to UIStorageSlot and stores it as uIStorageSlot. It asks equipment.IsHolding for that slot's inner slot and keeps the answer in a bool named flag. That bool then drives indicator.SetActive and the branches for InvBaseItem.Slot.Weapon and Slot.LeftHand, which log "UIEQUIP: Equipping" and subscribe to EquippedRightHand or EquippedLeftHand. Nothing about "flag" says it means "the equipment holds this slot's item", so a reader has to track it back to IsHolding. I'll rename it to holding and the cast to storageSlot. The same cleanup is going through UIInfoSlot, UIInventoryItemStorage and UIRadios.

This is a rename only. I'm not restructuring the method or pulling the two switch cases into a helper, because that would risk changing subscription behaviour. The cast is still unchecked, and the item read from storageSlot.slot.item is unchanged. Every use has to be renamed consistently: the IsHolding call, the indicator call, the item lookup and both case conditions, so that nothing still refers to the old names. A compile plus the existing equip and unequip behaviour are enough to check. Tests should confirm that the indicator and the event subscriptions follow IsHolding exactly as before.